Nothing in the tests covers what happens when a unit stands in a blocked flow-field cell, or when a blocked wave front is marked at its own source. A regression in either would go unnoticed, so both behaviours need a focused test that locks them down.

Both behaviours probably already exist, so this is a coverage gap and not a production change. FlowField.TryGetClosestNeighbourNode takes a world position and returns the nearest neighbouring node. IntegrationField.MarkBlockedWaveFront takes a source and a target position and flags nodes through WaveFrontBlocked. I still need to check the constructor arguments (5, 5, 0, 0, 1, 1, true). They look like grid size, origin, cell size and a flag, and I'll read them that way so that world coordinates map one-to-one onto cell indices.

For the neighbour lookup I want a point that sits off-centre, so the diagonal choice is actually being tested. (3.2, 2.2) is in cell (3, 2), close to its lower-left corner, so the closest neighbour should be the diagonal (2, 1). I'll compare it with Assert.Same against GetNode(2, 1), so the test checks that it is the same node instance and not just an equal one. For the wave front, the edge case is a source equal to the target. With (1, 1) passed as both, node (1, 1) must end up with WaveFrontBlocked set. The new FlowField, IntegrationField and Vector2 references need the System.Numerics and SVShared.Core usings.